Building the combined program XML leaks resources. The manifest resource stream for the embedded CommonToolsCloudSync.xml is never closed. The MEF composition container and catalogs used to discover tool modules are never disposed. Repeated calls keep file handles and loaded catalogs alive, so these should be released once the document is built.

The method loads the embedded resource "Evlelia.CommonTools.CommonToolsCloudSync.xml" by passing the stream straight into XmlDocument.Load. It then works out the assembly folder from CodeBase and composes the tool modules through `container` and `catalogs`. For each tool it imports the "Program/Modules/Module" node into the main document and returns `doc`. Neither the stream nor the composition objects are released. The directory catalog probably keeps file handles or watchers open after the method returns.

I'll wrap the resource stream in a using block, since XmlDocument.Load reads the whole stream before returning. I'll also dispose `container` before `catalogs` after the merge loop and before the return. The nodes were already imported into `doc`, so nothing depends on the composed parts afterward. That assumes the loop keeps no exported instances beyond that point, which still needs a quick look. A using or try/finally would be sturdier on exceptions, but disposing in place is the smaller change. A test should call the method repeatedly and confirm the document still contains every module node.